The desktop client still imports the shared library under its old Jalbebex namespaces and uses the legacy Microsoft.Practices.Unity container namespace. The shared packages now ship under Quirco namespaces with the newer Unity. The booking code needs to compile against these updated dependencies.

This booking view model in Torvitro.HMS.Desktop.Common.Booking imports six Jalbebex.Common namespaces: Infrastructure.Operations, Mvvm.Annotations, Mvvm.Dialogs, Mvvm.Notifications, Prism.Navigation.Links and Reporting. It also imports Microsoft.Practices.Unity. The shared library is now published under the Quirco root, and the container moved to the plain Unity namespace. So these usings no longer resolve. The sub-namespace paths probably stay the same, which means a one-to-one swap of the root prefix is enough. I would rather do that than add aliases or shims, because the same swap is being made across the other desktop modules and should stay consistent there.

Other files need the same edit. Some contain fully qualified references, such as Jalbebex.Common.Mvvm.Notifications.NotificationLevel in the folio code, and `using static` imports of SimpleLocalizer, so a search for the old prefix has to cover more than using lines. Project and package references probably need updating as well. The main check is that the whole solution builds and that container resolution still works at runtime after the Unity upgrade.